Once the balance moves up a money range, where a stored unit is worth a thousand dollars, the per-second income must be converted into that range before it is added. Otherwise a million-dollar-per-second earning can add a million units rather than a thousand, inflating the balance a thousandfold.

Money is kept together with a moneyRange. At range 2 the stored figure counts thousands of dollars: the upgrades case treats a stored 2000000000 as 2 T$. After a spend drops below a thousand billions, the range falls to 1 and 500000000000 shows as "500.00 B$". The earning, though, is expressed in dollars. I need to check whether the income tick scales it down to the money's range before adding. My suspicion is that it adds the raw value whenever the two ranges differ. The fix belongs where income is applied each second, by dividing the earning by a thousand for each range step between it. Adjusting the saved earning itself is the wrong place, because the balance can move between ranges in either direction.

The test should pin the exact arithmetic. It sets moneyRange to 2, money to 1000000000 and earning to 1000000, waits one second, and expects 1000001000. That means a million dollars a second becomes a thousand thousands. A whole second keeps the figure exact. A related case still needs a look: the paid-while-away path on resume probably applies the same earning and should use the same conversion.